The Windows project controller no longer builds against the shared business model. The enums it uses (project bar types, task duties, question status and closed state, event direction) now use e-prefixed member names, but the controller still refers to the old names. The issue-type enum has no "not set" member at all. The controller needs to compile again and behave exactly as before. Each bar type should still draw the same Gantt bar, task bars should keep their duty colours, and opening a project should still create an active question with an outbound event.

Today the controller switches on `_ProjectRows.ProjectBarType` and calls `AddBar` with a bar name for each type. Only the task bar gets the "P1" key, and its colour is then set from the project type's duty colours according to `TaskDuty`. Elsewhere, opening a project or adding a new event creates a `Question` and `Events` record. Their status and direction are set from enum members named `Open`, `NextAction`, `Outbound` and `eIssueType.NotSet`. The shared enums have moved to an e-prefixed naming scheme, so most of these members no longer exist and the module fails to compile.

The fix is to point each reference at the member that means the same thing now. The bar types map cleanly: `Deadline` becomes `eDeadline`, `ProgressBar` becomes `eProgress`, `SplitBar` becomes `eSplit`, `SummaryBar` becomes `eSummary`, and `TaskBar` becomes `eTask`. The task duties lose their `_NP` suffix and gain the prefix. The question fields need more thought. A freshly opened question was `eQuestionStatus.Open` with `eQuestionClosed.NextAction`. In the new vocabulary that is `eActive` for the status, and `eOpen` for the closed state, meaning not yet closed. `Outbound` becomes `eOut`, which matches the direction name the chat controller now uses in place of `eSend`. I am matching on meaning, not on position in the enum.

That choice matters because these values are probably persisted as integers. If the order of members changed when the enums were renamed, old rows could now read as something else. I still need to compare the underlying values of old and new members for `eQuestionStatus`, `eQuestionClosed` and `eEventDirection` before I trust the mapping for existing data.

`eIssueType` is different, because it has no neutral member to rename to. Its visible members are `eQuestion`, `eBugReport` and `eRequest`. Mapping a new question to one of those would invent a classification the user never made. So I keep `eIssueType.NotSet` in the controller and give the shared enum an explicit `NotSet = 3`, with a comment noting that the Windows module relies on that name. The unprefixed name breaks the new convention, but it is the smaller change. I still need to check that 3 collides with no other member of the enum, and that it is the value stored rows expect for "not set".

Some names look similar but are not enum members, and I will leave them alone. The bar name strings such as "Progress" and "Split", and the `DutyColor..._NP` properties on `ProjectType`, are still referenced as before. If those properties were also renamed in the model, the build will tell me. The behaviour of both `Select Case` blocks stays the same: bar types not listed get no bar, and an unmatched duty leaves the task bar at its default colour. The companion chat controller needs the same kind of fix, using `eChatDirection.eOut` and the unqualified `MemoEditStringPropertyEditor` type.

Testing starts with the module compiling. I would then load a project with one row of each bar type and check that each gets the expected named bar, with only the task row keyed "P1". Task rows for each of the four duties should show the matching colour from the project type. Finally, opening a project and adding an event should produce a question with status `eActive`, closed state `eOpen` and issue type `NotSet`, plus events with direction `eOut`. Reading back rows saved before the rename should show unchanged statuses.